The traditional PvP stats handler labels the server's "t" value as a ranking, but it is really the current win streak, which misleads anyone reading it. Separately, ranked results read "bpc" whenever "bp" is present. They should only use the bonus values when both keys arrive.

In the traditional data handler, the value under "t" goes into a local called ranking and is passed on to OnGetTraditionalData as the fourth argument. It is actually the current consecutive-win count, so I'll rename the local to currentWinContinue. Behaviour stays the same. I should probably check that the receiving parameter in panel_Tradition is named consistently.

In the ranked-result branch, the code only checks resp.ContainsKey("bp") and then reads both "bpc" and "bp". A response carrying "bp" without "bpc" would still call GetInt("bpc") on a missing key. What that returns is unclear, so I'll require both keys before taking that branch. That edge case then falls through to the existing fallback path, whose behaviour I still need to look at. I'll tighten the condition rather than reading "bpc" separately, because the two values belong together. A test should cover responses with both keys, with "bp" only, and with neither.